When the host turns on VR in its settings, the quiz does not open in VR mode. Opening a quiz from a host that asks for VR should start VR mode the usual way, going full screen and showing the VR warning first, so the host's setting has a real effect.

Right now kControl.OnReady reads only two entries from kData.dbinit, controls/related and controls/menu3D, and uses them to show or hide the related links and the 3D menu button. Nothing looks at settings/vr, so a host that asks for VR gets the normal view. SetVR is changing at the same time. It no longer sets kGlobals.vr to true directly. It goes through kService.vr, and kVR turns kGlobals.vr on once the warning is accepted. So the simplest fix is to call SetVR(true) from OnReady when settings/vr is present and true.

I won't set kGlobals.vr myself, because that would skip the warning and the full-screen switch. If the key is missing or false I do nothing, so VR mode that is already off stays off. SetVR already handles the case where kService.vr is null. The test should open the quiz with "vr":true, wait for the VrWarningUI CanvasGroup alpha to reach 1, and check that kGlobals.fullScreen is true.